Callers of LogWriter pass the log level under several different names for what look like the same levels: Information, INFO and Level4 for informational messages, DEBUG and LOG4OM_DEBUG for debug, and TRACE next to Trace. This makes it unclear which level a message belongs to and which names should be used in new code. I want Log4OmLogLevel to offer one clearly named member per level, and every call site, including the external-information lookup and QRZ connectivity check in this file, to use those names. The severity of every message must stay as it is today.

In this file, GetExternalInformation logs its progress through LogWriter.Write: the DXCC and country on entry, the WPX country found by prefix search, the Club Log exception record, the historic zone exception, and the SCL record counts and active record. The internet check near the end logs the forced online and offline modes, a successful connection, and a connection failure. All of these headline messages pass Common.LogWriter.Log4OmLogLevel.Information. The detail lines, such as the exception record dump, the zone exception value and the caught exception, already pass Log4OmLogLevel.Trace. Nothing else in these methods touches the logging API.

The problem is in the enum, not in this logic. Across the solution the same severities are reached through different members. The TCP server uses INFO, DEBUG, TRACE and ERROR. The DXCC control uses LOG4OM_DEBUG. The UI uses Level4 for what is plainly an informational message about a missing internet connection. This file uses Information and Trace. Apparently the enum has picked up aliases over time, so it carries both Trace and TRACE, and Level4 gives no hint of its meaning. I plan to settle on one Pascal-cased name per level: Info, Debug, Trace and Error. Then I will move every caller onto those names.

One alternative is to keep the old members as obsolete aliases that point to the new values, which would leave callers compiling untouched. I prefer to rename outright and drop the duplicates. The aliases are exactly what let the naming drift, and keeping them would let it drift again. Once the old names are removed, the compiler lists every remaining call site, and I fix each one. That is more thorough than searching for the names by hand.

The main risk is changing a message's severity by accident. In this file, every Information call becomes Info and every Trace call stays Trace, so the routing should not change, provided Info keeps the value Information had. I still need to check the enum definition and whatever compares levels against the configured threshold. If the members carry explicit numeric values, or if the filter relies on their order, the new Info, Debug and Trace must keep the positions of the names they replace. Level4 is the least clear case. I am mapping it to Info because the messages that use it are informational, but I need to confirm what it means numerically first. A comment in the TCP event manager notes that one skip message is logged only at DEBUG. That statement should still hold once DEBUG becomes Debug.

Other places probably need a look beyond the call sites. Any code that parses a level from configuration text or prints a level name into the log output matters here. If a settings file stores "INFO" or "Information" as a string, renaming the members could break that parsing. In that case I need a tolerant mapping from the old strings so existing user configurations still load.

For tests, a clean build is the first check, since no old member name may remain. Beyond that, a small test of the writer should pin down the threshold behaviour. With the threshold at Info, Info messages are written and Debug and Trace messages are dropped. With the threshold at Trace, all three are written. If level names are read from configuration, a test should also confirm that each previously stored spelling still resolves to the same level.